When a certificate is imported or saved without a known expiry date, writing it to the local database fails. SQLite parameters don't accept a plain C# null. A missing expiry should be stored as NULL, so that certificates lacking that metadata can still be migrated from legacy data and saved normally.

In both certificate write paths, the legacy-company migration and the normal save, certificateExpiresAt goes straight into AddWithValue. The issuer and holder in the same commands are already coalesced to DBNull.Value. The expiry is not. Microsoft.Data.Sqlite rejects a parameter whose Value is a CLR null, so it probably throws when the command executes. It does not write NULL. A certificate with no parsed expiry therefore breaks the whole insert. The migration case is probably worse, because it can stop the legacy import partway.

I'll apply the same null-to-DBNull coalescing the issuer and holder already use, casting to object? so it compiles whatever the variable's nullable type is. I'm keeping that idiom rather than adding a helper, because the surrounding code uses it inline everywhere. The same gap exists in the other certificate insert and in the cashier and document writers, so those change alongside this one. I still need to check that the expires_at columns accept NULL. A test should save a certificate with a null expiry through each path and then read back a NULL expiry.